Today, when a report parameter reference (a property name carrying the parameter prefix) is resolved, its value always comes back as stored. Some callers need the parameter as text meant for a particular target, such as display or search, instead of the raw stored value. Callers should be able to ask for that target when they resolve references, and existing callers should behave exactly as they do now.

ReportReferencesValueRetriever holds the IAdmReportArguments. For a property name that starts with ParameterConstants.Prefix (compared with OrdinalIgnoreCase), it returns ToValues(arguments.GetParameterValueAsIs(propertyName)). There is no way to request GetParameterValue with an ADM_VALUETARGET_ENUM, which is the call that gives the parameter's value as text for a given target. So any context built on this retriever can only see stored values.

I plan to keep the existing constructor as it is and add an overload that also takes a value target. That target goes into a nullable field. When the field has a value, the parameter branch calls GetParameterValue(propertyName, target). When it does not, the branch keeps calling GetParameterValueAsIs, so current callers see no change. A nullable field is a better fit than a default enum value, because no member of the enum means "as is". ResolveReportValueReferenceContext also needs a matching overload that builds the retriever with the target and uses the same alias resolver the default constructor creates. Non-parameter properties should keep following their existing path.

Tests should check three things. A retriever built without a target still calls GetParameterValueAsIs. A retriever built with a target calls GetParameterValue with exactly that target. Parameter names with different letter case still take the parameter branch.